The game never asks the player for ads consent. Without a saved consent, no ads load, so players can never earn wings by watching them, and nothing tells them why. On reaching the main menu with no consent saved, the game should ask the player plainly whether they consent to personalised ads, and it should explain that without consent no wing-earning ads are shown. YES grants full consent and NO records refusal. Either answer is saved, so the question does not appear again on later runs.

At present the message box in UIManager only serves the UnlockItem and SkipMission paths, which are tracked through messageAction. OnMessageYes pays for the unlock or skip. OnMessageNo just clears the action and hides the box. AdsSystem.OneTimeInit applies a consent that was already saved, but nothing ever asks for one, so a fresh install stays at zero and ads never load. I will add a GDPRConsent value to MessageAction and reuse the same YES/NO box instead of building a separate dialog. At the end of the start-up sequence, after Step3StartNewMission, I check AdsSystem.GDPRConsent <= 0 and, if so, set the action and show the question with buttons.

YES calls AdsSystem.SetGDPRConsent(3), meaning full consent. NO calls SetGDPRConsent(1), which saves an explicit "no" so the question does not come back, while 0 still means "never asked". OnMessageNo is shared with OK, so the NO branch has to check messageAction before it clears it. I still need to look at whether OnMessageYes resets the action and closes the box before it branches, as the skip path probably relies on that. Tests should cover four things: a fresh boot shows the box, and a stored value of 3 suppresses it. Tapping NO persists 1, so a restart asks nothing. Tapping YES persists 3. Existing mission tests that boot clean will now meet this box and need to dismiss it first.